The example harness only lets a test or a person at the console spawn a survivor, spawn targets, step frames with inputs and read a status line. Anything else still means reaching into game internals. That covers handing over an item, having the survivor take a hit, picking the run's difficulty or ending a run. It also covers checking which sounds played, what the HUD's fuel bar and gauges show, how much money the survivor has and what got unlocked.

I want all of these available from the harness. The console should take `give`, `hit` and `end` commands and a `--difficulty Drizzle|Rainstorm|Monsoon` option. The status line should report sounds, fuel bar, gauges, money and new unlocks. Then tests and manual sessions can check behaviour the same way a player sees it.

Today `Game` keeps `Body`, `Speed` and two counters, `projectilesSeen` and `effectsSeen`. `Status()` prints one line covering position, speed, health, fuel and each state machine's state. It adds any projectiles and effects since the previous line and the targets' health. The console loop only understands a frame count with inputs, plus `target`. So the item-display, damage, unlock, HUD and sound tests drive the game directly. They call `inventory.GiveItem`, build `DamageInfo` by hand, destroy and recreate `Run`, read `AkSoundEngine.posted` with their own offsets, and dig through the HUD for text components. None of that is usable from the console, and every test repeats it.

I'll put the actions on `Game` so the console and the tests share one path. `Give` looks the item up by name through `ItemCatalog.FindItemIndex` and throws an `ArgumentException` when no def comes back. It then gives the item through the inventory, as a pickup would. As a useful reply, it lists the display instances now on the model. It matches each rule's `followerPrefab` name plus "(Clone)" against the model's transforms and reports each as name@parent, so a test can see the display sits on the right child. `Hit` calls `TakeDamage` with the first living target as attacker. That attacker can be null when no target stands. For runs, a static `Difficulties` array in the game's order lets me cast the index straight to `DifficultyIndex`, since Drizzle is Easy. `StartRun` destroys any current `Run` and adds a new one. `EndRun` maps "win" and "obliterate" to the main and obliteration endings and throws on anything else. I prefer splitting start from end over keeping the tests' combined helper, because the console needs a difficulty at launch and an ending later.

In `Status()`, sounds work like projectiles and effects. I skip what was already counted and advance the counter. I need an `int soundsSeen` beside the other two counters, and I should make sure it is declared. I reset it at spawn time, before `SpawnBody`, so a sound the survivor posts on spawning, such as the engine loop, still reaches the next line. The fuel bar text comes from the `CheesePlayerHandler`'s `fuelHud`, and the gauges come from every `ChargeBar` under `myHUD` as name:text. Both are left out when the handler or its HUD piece is missing. Money is printed only when it is non-zero. For unlocks, I snapshot what the profile already holds right after `AchievementManager.InstallAll`. I then use `HashSet.Add` as the filter, so each unlock is reported once, on the first line after it is granted.

Edge cases: `StartRun` with an unknown name would cast -1, so the console only accepts `--difficulty` when the next word is in `Difficulties`. `EndRun` assumes a run exists. `give` takes an optional count, and `hit` needs a number.

Outside this file, the console gains the `give`, `hit` and `end` commands and the `--difficulty` option, which also goes into the usage text. The tests move onto these helpers and the status line.

The tests should pin down several things. Giving IgniteOnKill must report DisplayGasoline on the hull. After a Rainstorm win, status must show " unlocked=" with the celestial unlock, and that unlock should appear only once. Money must show as money=N. A set fuel of 40 must read " fuelbar=40 ". Holding secondary must give a non-zero MINIGUN gauge. The engine, thruster and landing sounds must appear in successive status lines. A heavy hit through `Hit` must still cause control loss in flight.